On an FPA128M system where a focal law has no RAW A-scan, for example after the RAW enable switch is turned off, changing the acquisition frequency prescaler fails. The same happens when the compression factor is changed, whether on one shot or on all shots. The code assumes every receive focal law has a RAW project and channel, so these commands break instead of applying. Both settings should apply normally whether or not the law has a RAW channel. The FW and AT channels and their DAC curves should still be refreshed, and RAW should still be handled where it exists.

Today ProgramFocalLawFPA128MPreescalerACQ clamps the prescaler and blocks writes on the RAW, FW and AT reconstructer managers. It then programs the focal law's ASCAN acquisition and refreshes ChannelFW, ChannelRAW and ChannelAT from their settings. It also walks the other focal laws, re-programming each one and refreshing its RAW, FW and AT channels and their DAC. Finally it auto-adjusts the time slot durations and releases the three managers. Every one of those RAW steps dereferences rx_focal_law.ProjectRAW or ChannelRAW without checking it. When the RAW A-scan is disabled, the law probably has no RAW project or channel at all. The first BlockWriteFrames call would then throw, and nothing after it would run.

The fix is to treat RAW as optional at each point where it is touched. Block and release RAW only when ProjectRAW is non-null. Refresh ChannelRAW only when it is non-null, both for the law being programmed and inside the loop over the other laws. That loop matters because other laws may differ: one can have RAW while another does not. So each check has to look at that law's own ChannelRAW, not at the current law's. FW and AT keep their unconditional handling, since they are always present.

I could instead build a placeholder RAW project so the existing calls stay valid. That would invent frames and channels the user switched off, and it could pull a fake channel into time slot sizing. A null check at each use is smaller and matches the meaning "where the law has one". The block and release calls must stay paired. Both test the same ProjectRAW, so I never release something I did not block. I also update the summary and inline comments to say RAW is handled only where present.

The compression-factor path elsewhere has the same pattern: it blocks and releases FW, RAW and AT around the sampling change. That block and release need the same guard, or the compression command still fails for RAW-less laws. I should also check whether that path touches ChannelRAW anywhere between the block and release, because that would need guarding too.

The test should start from the state where the RAW enable switch has been clicked and RawSCAN.Enable is false. From there it should send the frequency-prescaler command and read the value back through its matching query. It should then send the compression-factor command once with ApplyToAllShots set to true, and read it back on a different shot with ApplyToAllShots set to false. Each command should report success and the read-back should match what was set. That pins down that neither the prescaler path nor the all-shots compression path still dereferences a missing RAW channel.